When I tap Validate on the object creation page with an empty name, I get the "no name" error. After that, Validate and every other tap-guarded control on the page stop responding. Dismissing the error should leave the page fully usable so I can enter a name and try again.

In btnValidate_Clicked, AcquireTapLock guards the handler, and the comment above it says every path that gets past it must reach ReleaseTapLock. The empty-name branch shows the error alert and then returns without releasing. The lock stays held, so every later tap on a lock-guarded control returns at once. The comment even documents this gap instead of closing it. I am adding a ReleaseTapLock call right before that return, after the alert has been awaited. That way the lock still covers the time the dialog is open and frees it only once the user dismisses it. I am also rewording the comment so it states the rule without the exception.

A try/finally around the whole body would be more general. I am keeping to the existing pattern of an explicit release per path, since the other exits are probably written the same way and I don't want to rework them here. Other pages have the same validation early-return and need the same release. A test should trigger the empty-name error, dismiss it, then enter a valid name and confirm that Validate runs normally.